The HystemExtran7 object definitions each use their own names for the same property types. The weir uses Int, List and YesNo. Other objects use FogDouble, SHORTSTRING, Logical and others. This makes the definitions hard to read and compare. The weir should describe its properties with the same shared set of type names the other objects are moving to.

Right now the weir's Initialize registers WeirID as a SecondaryKeyProperty keyed to Pipe.PipeID. Its type is FogObjectPropertyType.Int. Type is registered as List, and NoReturnFlow and Movable as YesNo. The remaining properties already use Double. Neighbouring objects spell the same ideas differently: the throttle uses FogDouble and FogBool, the pipe-loss object uses DOUBLE, INT and BOOL, and the pipe uses Logical and SmallText. The whole namespace is being aligned on one vocabulary: Integer, Double, Boolean, String, Domain and Field. So here Int becomes Integer, YesNo becomes Boolean, and List becomes Domain, which matches how the throttle now types its Type property.

WeirID stays an Integer. It is not switched to String, although Pipe.PipeID becomes String in the same effort. The right type for the key needs a check against how the weir table stores it. I keep the secondary-key target, the property names and their order unchanged, because other code probably looks these up by name. The retired enum members and any switch on them elsewhere still need a sweep. A test should confirm the weir's properties report Integer, Domain, Double and Boolean, and that the WeirID-to-Pipe.PipeID link still resolves.